The scene-building helpers and test fixtures have picked up some duplication and dead plumbing. `Player` hands the Rigidbody2D back through an out parameter that neither caller uses. The level scene adds the camera-follow component and then looks it up again through `Camera.main`. Both level test classes declare the same `LevelPlayer` lookup. I want this tidied so the builders and tests say only what they mean, with no change to the scenes produced or to test behaviour.

Right now `Player(out Rigidbody2D body)` creates the node, tags it "Player", adds a Rigidbody2D with `freezeRotation` set, then adds an Animator and a circle. Both call sites declare a local `body` and pass it in. Neither reads it afterwards, so the parameter is dead. I'm dropping it and setting `freezeRotation` inline on the `AddComponent` result. The components added, their order and the returned GameObject stay the same. In the levels scene, `MainCamera().gameObject.AddComponent<Levels_CameraFollow>()` throws its result away, and the next line fetches the component back via `Camera.main.GetComponent`. That second lookup depends on `Camera.main` finding this very camera. That means the tag and active state have to be right at build time, which is a fragile assumption. Keeping the return value of `AddComponent` is both shorter and more direct. The shake settings then go onto that same reference.

Separately, `LevelRuleTests` and `LevelTests` each define an identical static `LevelPlayer` property that finds "Player" and gets `LevelsPlayer`. Both derive from `HostTest`, so I'll move one protected static copy there, next to the existing helpers. I'll delete the two private ones so nothing hides the base member. Existing tests should keep passing unchanged. It's worth running the level tests to confirm the player still has a Rigidbody2D with rotation frozen and that the camera-follow shake values are applied.